The attack panel's confirm-button setter is misspelled and misleadingly named "visible". It actually enables or disables the button rather than showing or hiding it. Callers reading the name could assume the wrong behaviour, so the name should describe what really happens.

CAttackPanel.SetConfirmVisable only sets mpConfirm.disabled to the negation of its argument. The button never becomes hidden; it stays on screen and is just greyed out or made clickable. The misspelled name suggests visibility control, and that misreading has already spread: the comment in CGameEvent says the button "is hidden" when the cost cannot be paid. I'm renaming the method to SetConfirmButtonState, which describes toggling the button's enabled state. I'm not adding a separate hide method or changing the body, because disabling is the behaviour every caller relies on.

Every caller follows the same pattern: if FactionCash is at least the attack cost, pass true, otherwise false, then call SetAttackCost. They all have to be updated together or the build breaks. That covers CGameStory, CGameSkirmish, CGameStoryTutorial, CGameMultiplayer and CGameEvent. A check should confirm the button is disabled, not hidden, when cash falls short of the cost, and enabled when cash equals the cost.